For self-pickup orders, an empty scheduled time (for example when the scheduled-time value is blank or starts with the '^' separator) leaves the dining time empty. Such orders should fall back to the current time, just as they do when no scheduled time can be read.

In the self-pickup branch, fScheduledTime is split on '^' into arryScheduledTime. The first element becomes stF_Diningtime, the second the bill name and the third the bill phone. The fallback to DateTime.Now only applies when the array is empty. But string.Split always returns at least one element, so that fallback probably never fires. An empty input, or input such as "^name^phone", yields an empty first element, and that empty string goes on as the dining time. Whatever later parses or stores stF_Diningtime probably then fails or records a blank time.

I'll keep the length guard and also require the first element to be non-whitespace with string.IsNullOrWhiteSpace. That way blank and whitespace-only values get the same current-time default. The name and phone fallbacks can stay as they are, since empty strings are their defaults anyway.

A test should check three cases: an empty fScheduledTime and a leading "^" both produce a current-time dining time, and a normal value is passed through unchanged.